Each test class in the MouseCraft test suite (campaign, video, editor, level control and others) keeps its own copy of the launch-to-main-menu input script and its own frame-by-frame "wait until this condition holds" loop. The copies already differ: the campaign version allows 3600 frames, while the video and editor versions allow 1200. Any change to the boot sequence or the waiting rule has to be made in every file, and one copy is easy to miss. The tests should share one menu script and one waiting helper, with unchanged behaviour.

Right now the campaign tests declare a private static `ToMenu` array of commands: wait 1, click Launch, wait 2, key Space, wait 3.5. They also have a private `Until(Host, Func<bool>, int maxFrames = 3600)`, which steps `host.Frames(1)` until the predicate holds or the budget runs out, and then asserts the predicate. `VideoTests` and `EditorTests` carry the same array word for word, plus an `Until` that is identical except for a 1200-frame default. `LevelControlTests` has the same array and calls an unqualified `Until` too. Nearly every test starts through `TestHost.StartIn(home, ToMenu)`, or through `ToMenu.Concat(...)` when it goes on to Campaign, Videos or NewLevel; the non-ffmpeg video test starts through `TestHost.Start` and `ToMenu.Skip(1)`. So each class repeats both the boot path and the polling rule.

The problem is duplication, not a wrong result. The same five-step boot sequence lives in at least four files, and the polling loop has drifted: the campaign copy waits three times longer than the others. If the splash or launcher timing changes, every class has to change with it, and someone will miss one. `TestHost` already provides `StartIn`, `Start`, `Run` and `NewHome`, and every class already depends on it, so it is the natural home for one shared `ToMenu` and one `Until`.

I considered a shared base class for the tests, but that would tie the classes to an inheritance chain just to share two members, while static access through `TestHost` matches how they already call `TestHost.Run`. I also considered keeping `Until` per class and sharing only `ToMenu`. That would leave the divergent budgets in place, and the budget is the part most likely to cause trouble. So I delete each class's private copies and call `TestHost.ToMenu` and `TestHost.Until` directly. That includes the one in `EditorTests.UntilLevel` and `UntilEditor`, and the derived scripts such as `TestHost.ToMenu.Skip(1)` in the non-ffmpeg video test.

The frame budget is the edge case. Campaign's `PlayToTheEnd` waits on `GetLevelEnded` for a whole level played with the speed toggle on, and its map and video transitions also use `Until` with no explicit count. These waits previously had 3600 frames. I need to make sure the shared helper's default covers the campaign's longest wait. If it doesn't, those call sites need an explicit `maxFrames`. Otherwise a playthrough that passed before could now time out. A longer default only changes how long a failing test takes before it fails; a passing wait still returns as soon as its condition holds. The assertion stays `Assert.True(done())` after the loop, so a timeout still fails the test.

`ToMenu` is an array, so if it becomes shared, a caller must not mutate it. The current callers read it through `Concat` and `Skip`, which copy, or pass it straight to `StartIn`. It should still be exposed read-only so one test cannot corrupt the sequence for the rest. The classes that no longer use `Func` in their own declarations may leave a `System` using unused; that is harmless. Other test files that are not part of this pass probably still carry their own copies, and I should search for them.

No new test is needed, because this is a refactor of test infrastructure. The existing suites are the check. The campaign flow (lab 1 level 20 to lab 2, including the new-world video and the return to the map) and the lab 2 stats test should pass unchanged. The video cut-scene test and the editor save/quit tests should pass with the shared wait. If any of them times out, that points straight at the budget question above.